Across the shared geometry and element helpers in the Common extensions, many methods compute a value into a throwaway local and then return that local on the next line. Examples are middlePoint, vector, l1, nt, xyzMin, xyzMax and angle. The extra variables add noise without adding meaning, and they make these small helpers harder to scan. I want the helpers to return their computed expressions directly. Every method must keep its exact behaviour: the same result, the same try/catch handling and the same fallback on failure. This is a readability cleanup only.

The helpers in this file follow a pattern that repeats. A method computes something inside a try block, stores it in a local such as middlePoint, vector, l1, nt, xyz, xyzMin, xyzMax or angle, and returns that local on the next line. The catch block then logs the problem or hands back a default. Some locals carry an explicit type, like `double l1` or `XYZ middlePoint`, and others use var. In none of them is the local read anywhere except the return. The same shape shows up in sibling helper files as well: extrusion solids, NewLineBound results, bounding boxes, transformed points and cross products.

The cause is simply accumulated style. The temporaries were probably once handy for inspecting values in a debugger, but they no longer help. Their names mostly repeat the method name (GetMiddlePoint returning middlePoint, for instance), so they document nothing that the signature does not already say. Readers end up scanning two lines to learn one fact.

My plan is to collapse each store-then-return pair into a single return of the expression, and to leave everything else alone. I am choosing this over a broader rewrite, such as turning the helpers into expression-bodied members or removing the try/catch wrappers. Those would change when and how exceptions are caught. The catch blocks currently log failures or fall back, for example on a null point in the distance helper. Removing them would turn silent defaults into thrown exceptions for callers. So each try block stays in place, and the return simply stays inside it. The explanatory comments above each computation also stay. Some of them give worked examples, such as (0,0,0) and (4,2,0) giving (2,1,0), and they remain accurate because the computation itself does not change.

There are a few edge cases to check. Evaluation order is preserved: in every case the expression runs at the same point inside the try. Any exception it raises, such as a NullReferenceException from p1.DistanceTo or from curve.Evaluate, is therefore still caught by the same handler. Types are also preserved. Where the local was declared as `double` or `XYZ`, the method's return type already matches, so there is no implicit conversion that the local was quietly performing. For GetLocationCurveCurve followed by GetVectorOfCurve, I keep the curve local, because it names an intermediate step rather than the returned value. Locals that are used more than once, or that carry a meaningful intermediate such as transform or direction, stay as they are.

The same mechanical cleanup applies in the sibling Common helper files. Those include the extrusion and line-creation helpers, the element bounding-box and location helpers, the basis-transform and mesh-drawing helpers, and the area-boundary helpers. Doing them together keeps the style consistent. In the line-processing loop, the `nn` temporary that was immediately aliased to `line` can fold into one assignment. Nothing outside these method bodies needs to change, because no signatures move.

Since behaviour should be identical, the useful tests pin results rather than structure. GetMiddlePoint of (0,0,0) and (4,2,0) should give (2,1,0). The absolute-value helper should turn (-1,2,-3) into (1,2,3). GetXYZMin and GetXYZMax of (1,5,0) and (3,2,4) should give (1,2,0) and (3,5,4). The angle helper should be symmetric in its arguments. It is also worth a check that a null point passed to the distance helper still goes through the catch path instead of throwing.